The comment above the tactic point-of-interest mapping in TeamTacticTab names TACTIC_MENTALITY as the base action, but the code offsets from TACTICS_0. Anyone checking or extending the tactic-to-action mapping is misled. The comment should name the base the code actually uses.

When a MatchPointOfInterest child is present, the code sets its Type by adding the integer value of TeamTacticQueue.Types, cast from Value, to BattleSyncNotice.VIEWABLE_ACTION.TACTICS_0. The comment above it still says the actions follow TACTIC_MENTALITY and gives the example "Types value 2 maps to TACTIC_MENTALITY + 2". That is stale. The working assumption is that the VIEWABLE_ACTION entries starting at TACTICS_0 appear in the same order as TeamTacticQueue.Types. So I only need to rewrite the comment to name TACTICS_0 in both places, and leave the cast and the arithmetic alone.

It would be wrong to change the code to fit the comment, because TACTICS_0 is what the code actually uses. I still need to check that the VIEWABLE_ACTION entries after TACTICS_0 really do line up with every Types value, including the last one, and search for any other comments that still mention TACTIC_MENTALITY. Nothing changes at runtime, so no new test is needed.